The nested template classes in the Tabbed logger page have meaningless names like v, x, y, z, aa and ab. Anyone reading or debugging the chart and register templates cannot tell which class builds which series or view without opening each one. Give them names that describe what they produce. Keep the page's behaviour exactly as it is.

Each single-letter nested class carries parentValues and a Tabbed root and produces a data template through LoadDataTemplate. The wrapper methods make the mapping visible. LoadFastSeriesTemplate2 uses v, and the other FastSeries wrapper calls CreateMarkedLineSeries. LoadBarTemplate2 uses x and pairs with CreateColumnSeries. LoadPointTemplate2 uses y and pairs with CreateHiddenLineSeries. LoadRegisterTemplate uses z. So the names I'll use are MarkedLineSeriesTemplate, ColumnSeriesTemplate, ThinLineSeriesTemplate, RegisterSelectionTemplate, NoReadoutTemplate for aa and RegisterItemTemplate for ab. I'm choosing names that say what each class builds rather than echoing the wrapper method names, since those are themselves vague.

v and ab are partial classes. That means every part of each class has to be renamed together. v is declared in this file and in the other one, and I'm renaming both parts in step; any other part of ab still needs a look. Every construction site has to follow, including the four wrappers in the other file. I also need to check that nothing refers to aa or ab by name. Because this is purely a rename, the build is the main check. A quick test that opens the tabbed page and renders each series type and the register list would confirm the templates still load.